The featured-story block on the institutional portal always shows the latest post from one fixed WordPress category, no matter which category the caller asks for. The query that picks that post needs to honour the category passed in, so the block shows the right section's most recent story. While touching the file, the local variable that holds the image address should get a name that says what it holds, and the connection checks repeated across the methods should be written plainly. Other than honouring the requested category, nothing visible on the page should change.

The method that builds the main featured item opens a connection, runs a query joining wp_posts with the term tables and several wp_postmeta aliases for the English title, excerpt and body, and keeps only the newest row through ORDER BY p.post_date DESC and LIMIT 1. Right after the query text it prepares a one-element MySqlParameter array and hands it to the command. The WHERE clause, however, compares t.term_id with the literal 51. Whatever the caller passes, the database always filters on category 51.

That explains why the block never follows the category it is asked for: the parameter slot exists, but the SQL never refers to it. The fix that fits the code is to write the filter as t.term_id = @term_id and bind the value through the existing array. I could build the number into the query string instead, but the method already uses a parameter array, and the first method in the file binds @post_parent the same way. Keeping one pattern is cleaner.

The risky part is the name. The lines that fill parametros[0] are outside what I am changing, so I still need to check that the parameter is named exactly @term_id and carries the requested term id, probably as an integer. If the name differs, the placeholder has no value: the query either fails or returns no rows, and the block renders empty. If the value comes in as a string, MySQL will most likely coerce it, but an integer type is better. I also need to check that callers currently relying on 51 pass 51 explicitly, so their output stays the same.

In the loop that renders the rows, a local called id holds the result of imagen(row["ID"].ToString()), which is the image guid used as the img src, not an identifier. Sitting next to row["ID"], that name invites confusion, so I will rename it guid_imagen. This is a pure rename and the HTML does not change. Separately, every data method in the file tests OpenConnection() == true. Comparing a bool with true adds nothing, so I will write if (OpenConnection()) in each method. This touches several methods but changes no behaviour.

Edge cases: a term with no published posts leaves ds.Tables[0] with no rows, so the loop adds nothing to Resultado, just as an empty category 51 would today. The idioma comparison and the rest of the rendering stay as they are. Whatever imagen returns for posts without a JPEG attachment is unaffected by the rename.

A test should call the featured-item method with a category other than 51 that holds known posts, and check that the markup links to that category's newest post ID and image. A second call with 51 should give the same markup as before. A third call with a category that has no posts should return empty output and must not throw. The second case also guards against a mismatched parameter name, because a missing binding would show up as an error or an empty result where the 51 case expects a post.